Callers of the shared Singleton getters wrap every result in an explicit cast to the type it already has, such as (int) on the mode, max chapter, stage and end, (float) on market and volumes, and (bool) on popup flags. This is noise that hides intent and makes comparisons harder to read. The calls should read plainly, with behaviour unchanged.

In Part1Controller, both Start and the panel-opening method assign iMode from (int)S_Singleton.GetMode(), and Start assigns iMaxChapter from (int)S_Singleton.GetMaxChapter(). Removing these casts is harmless only if GetMode and GetMaxChapter already return int, or at least a type that converts implicitly to int. If either returns float, the build breaks. I'll confirm the getter signatures in Singleton before relying on this. The same assumption applies to GetStage, GetEnd and GetMarket in the other controllers. The (float) on GetMarket suggests its type was unclear to whoever added the cast. If GetMarket returns int, comparing it to 0, 1 or 2 behaves the same with or without the cast.

The cleanup is worth doing across the whole project so the style stays consistent. Besides this file it covers MenuController, the Story controllers, EndController, Part2, Part3, Enemy, NativeShare, SettingController and ReviewController. Nothing here should change behaviour. The main check is that the project compiles. After that, a quick pass through each mode and the chapter gating confirms that selection still works the same. The check that caps iMaxChapter above 7 stays as it is.